Several game test classes each carry their own copy of the same setup: a routine that starts a NoobLike run from a seed, saves and quits it, and copies the save folder; the same key presses that reach the main menu; and the same block of mouse-aimed swings that clears a room. The copies have drifted and are hard to keep in step. The loot test for consuming and scavenging corpses is also fragile. It expects exact XP after a pot breaks, and it assumes no other gold label is on the floor. The setup should live in one shared place, and the loot test should check the behaviour and not those incidental numbers.

Today LootTests has its own static SavedRun(seed, xp). It boots the game, makes profile "Profile1" as "Arjun", sets NoobLike, saves the seed, starts the game, finishes loading, sets PlayerProgression's currentXP, save-quits, and returns the ASURA_DATA folder. EncounterTests, the Hathira test class and the demon monkey test class each keep a lazy seed-4 version of the same thing and copy its files into a HostRun.NewSaveFolder by hand. EncounterRuleTests, through its own StartRun, and the Naga support test, inline, build fresh runs in much the same way. LootTests, EncounterTests and the Hathira test also spell out the menu prelude ("wait 0.5, press Space, … press Return, wait 1.5") and a string.Concat of four-direction swings repeated 4 or 6 times.

I'm moving this into shared helpers. Game.SavedRun takes a seed and an optional action to run before the save-quit, HostRun.ToTheMenu holds the prelude, HostRun.Swings(n) builds the swing script, and Game.NewRun starts a run in place. Each test then says only what is different about it. In LootTests, Play passes an action that sets currentXP only when xp is above zero and passes null otherwise. That way a plain seed-4 save stays a plain save, and the helper can probably reuse a cached folder for it, as the old lazy copies did. I'd rather keep the extra state as a callback than add an xp parameter to the shared helper, because other callers will want to tweak other things before saving. The FirstRoomFight comment keeps the note about seed 7, whose first room is empty and whose west room holds the item chest, since that note was on the removed helper.

The swing count has to be picked again for each caller. EncounterTests and LootTests use Swings(3) and the Hathira test uses Swings(4). I'm choosing these against the new pattern, which swings all around, and not by copying the old repeat counts. Whether three rounds reliably kill three infantry is worth confirming by running the tests.

The corpse test needs real fixes, not just the new helpers. The second corpse is a step away from where the first one is consumed, so the hero has to step right (hold D 0.3) before pressing E. The walk to the pot also changes: A is held for 4.2 s instead of 4.5, and the swing aims down (960, 800) instead of left.

The assertions are too exact. There is other gold on the floor out of sight, so "no Gold Coins label left after pickup" can fail for reasons unrelated to the pickup. Instead I count labels that match "Gold Coins?" before the pickup and expect exactly one fewer after it. The optional s covers a single coin. For the pot, the check becomes that nothing remains under Floor1Medium/Pot0/ at all, not that one specific child is gone. The final XP no longer has to be exactly 5/10. I parse the last "show XP" output and require more than 2, which is the value right after consuming the first corpse. That pins down "the pot's XP was taken" without tying the test to the pot's exact yield.

What the tests should still fix in place: the corpse window names "Deva Infantry", consuming gives "2/10", a "Gold!" pickup label appears, the PotBreak particle plays at (-25, 0, 45), and the gold label count falls by exactly one. The other test classes only change their setup, so their assertions stay as they are.